In the customer-sync-to-YiDA code, the two per-customer add loops write their progress messages through the fully qualified System.Console.WriteLine. These are the "name：：" line with the company name and the "宜搭不存在此客户" notice. This is inconsistent with how the rest of the file is expected to call Console, and it adds noise when reading or reviewing these loops. The console logging in both loops should use the same short form as the rest of the file. The output text and the sync behaviour must stay exactly the same.

Both add loops, at roughly lines 622 and 840, iterate custData. For each customer they print the company name, query YiDA through PublicOptions.GetListDetails using the customer code, and print that the customer does not exist in YiDA when the result is null or empty. Each loop prints both messages with the fully qualified System.Console.WriteLine. The surrounding code relies on unqualified names such as JsonConvert, Dictionary and FirstOrDefault, so the file already has its using directives. The System. prefix is probably just leftover verbosity and not a disambiguation need.

I want to shorten these four calls to Console.WriteLine. Before I do, I need to confirm that System is imported in this file, either through a using directive or implicit global usings, because the compile depends on it. I also need to check that nothing in the Ralrolix.SyncCustomerToYiDA namespace, or anything imported, defines its own Console type or member that would shadow System.Console. If something does, the shortened call would bind to the wrong type, and keeping the qualification would be the correct choice. The two loops look duplicated, so I change both the same way to keep them in step. Extracting a shared helper would be a larger refactor than this cleanup calls for.

The message strings stay byte-for-byte the same, including the full-width colons, so anything that reads the console output is unaffected. The control flow, the cFormData construction, and the province and city lookups do not change. There is nothing meaningful to unit test beyond a successful build. A quick run of either sync path should show the same "name：：" and "宜搭不存在此客户" lines as before.